The script runner parses numbers with a helper named `Seconds`, but that helper is also used to set slider values, which are not durations. The name misleads anyone reading the code. The parser should carry a neutral name that fits both uses, and behaviour must stay unchanged.

The static helper `Seconds` wraps `float.Parse` with `CultureInfo.InvariantCulture`. The `wait` and `hold` commands pass its result to `EngineHost.Run`, so it reads naturally there. The slider command also uses it, assigning its result to `s.value`. A slider value is not a time, so calling it `Seconds` suggests a unit that does not apply. I rename the helper to something neutral, `ParseFloat`, rather than keep `Seconds` and add a second parser for sliders. Two parsers with identical bodies would just drift apart.

The body stays exactly as it is, invariant culture included, so "0.5" still parses the same on any machine locale. I need to update all three call sites in this file. It is a private static member, so other callers are unlikely, but I should search the project to confirm. No new test is needed beyond the existing script tests still passing. A check that `wait` and slider set still take decimal values would pin down the behaviour.